In the active pipeline view, setting PipeLineId while the initial batch load is still running is ignored. The reload is skipped, so the view keeps whatever pipeline the first load brought back instead of the one that was asked for. A reload requested during a load should not be lost. It should run as soon as the current load finishes, so the grid shows the pipeline that was requested.

Right now OnLoadData(true) checks loader.IsLoading. If it is true, it does nothing. The doc comment even says a PipeLineId set mid-load does not trigger a fetch. The result is a silent drop. The completion handler sets currentPipeline to pipeDomainContext.Pipelines.FirstOrDefault(), rebuilds the grid source and binds it. It never learns that a different id was wanted. I don't want to cancel the running load or queue a second query on the same loader while it is busy. Either could interfere with the loader's batch state. So I'll record the request in a bool field, reloadPending, and replay it from the completion handler.

Several requests during one load collapse into one. That is fine, because the reload reads PipeLineId when it runs and so always uses the latest value. I clear the flag before calling OnLoadData(true), so a reload requested during that reload sets it again correctly. The doc comment needs rewording. A test should set PipeLineId while the loader is busy, let the load complete, and check that a second fetch runs with the new id and the grid shows that pipeline.